Looking up a "\Dynamic_" principal among the site users never returns a match. The user's name is checked against the key, but the final decision still uses the raw login name. Separately, finding BASE.XML can keep looking in the wrong language template folder. Dynamic principals should resolve to their user, and the BASE.XML search should follow the language being tried.

In the loop over web.SiteUsers, when principalKey starts with "\Dynamic_", the code builds a derived name, array, and skips the user with continue unless array equals principalKey, ignoring case. A user that survives that check then reaches the final comparison, which tests user.LoginName against principalKey. For a dynamic key that final comparison probably never succeeds, so no RSPrincipalInfo is built. I will keep a nameToCompare that defaults to user.LoginName and switches to array once the dynamic check passes, then use it in the final comparison. Ordinary keys behave as before. If the dynamic block throws, the catch logs and nameToCompare stays the login name, which is the same fallback as today.

In the while (true) search, filePath is built from folderPath, which does not change inside the loop. If the loop retries with a different lcid, it keeps probing the same folder. Building the path from GetTemplateFolder(lcid) on every pass ties it to the current lcid, but I still need to check how that helper resolves the folder. Tests should cover a dynamic key matching a user, a plain login name, and a BASE.XML lookup for a non-default lcid.